The character profile test only ever opens the profile from the focus room's profile button, both the first time and again after the voice is heard and the secret is read. The game also reaches the same profile from the other menu's character profile entry, which lists a group's members. Nothing checks that route. A player who hears a voice or reads a secret and later comes back through the other menu should see nothing marked as new. The test's second visit should go through that group list, so the route stays covered and regressions there are caught.

Today the test's helper `OpenProfile` taps the focus room's `profileButton`. It then waits until `Page()` reads "APARTMENT_PROFILE", runs 60 frames and returns the current panel controller. The test calls it twice. The first call shows the new markers for voice and secret. After the voice is heard and secret 10102 is read, the server's user record holds both. The second call then asserts that `gmoVoiceNew`, `gmoSecretNew` and the secret's `gmoNew` are off. Both visits use the same entry point, so the test never shows that the read state holds when the profile is opened another way.

I want the second visit to go through the other menu. That means opening "OTHER_TOP", tapping its CharaProfile button, waiting for the "CHARA_PROFILE" page to list group 1's members, and tapping character 1's entry. The profile page is the same either way, so I will split the helper. The tap moves to the caller, and the shared part becomes `Shown()`, which only waits for "APARTMENT_PROFILE" and settles. The first visit keeps its tap on `profileButton` inline, and the second supplies its own route. Writing a second full opener helper would duplicate the wait logic, so I won't.

There are a few details to get right. The CharaProfile button is index 11 of `menuButtonArray`, so I should confirm that index against the menu's setup. The group list fills in after the page switch, so waiting on `Page()` alone is not enough. I will also wait until three `GroupCharactorDataView` instances exist, which is probably group 1's member count. To pick the entry I read each view's `charaId` field and require exactly one match for 1, which fails loudly if the list is wrong. I will use the existing 1200-frame limit for that wait, and run 10 frames after opening OTHER_TOP before tapping.

The class summary should say the kept state is checked through the group list as well. After the change the test pins three things: the CHARA_PROFILE list shows three members with exactly one of them character 1, tapping character 1 lands on APARTMENT_PROFILE, and all three new markers are off on that route.